Choosing File > New while the current grid has unsaved changes and no file of its own asks whether to save it. If I answer Yes and then cancel the Save As dialog, my grid should stay open and unchanged, as if I had cancelled the whole New command. Losing work after backing out of saving is not acceptable, and this path needs a test to lock it in.

The existing test in this class covers Close: afterwards the grid has no subgrids and IsGridChanged reports false. Nothing covers the save-then-cancel path of newToolStripMenuItem_Click. I suspect that handler, or the save routine it calls, ignores a cancelled Save As and goes on to replace ViewInterface.MyGrid with an empty grid. That code still needs a look, and it needs to stop there. A grid from ModelCalculationTests.SmallGrid counts as changed and has no file, so it reaches exactly this branch.

Both dialogs are modal, so a Timer drives them. On each tick it finds the modal forms in Application.OpenForms and clicks a button whose text is "Yes" if there is one. Otherwise it closes the form, which for Save As means cancelling. I call the private handler by reflection as the other test does, adding System.Linq for the queries. The test pins down two things: ViewInterface.MyGrid is still the same grid object, and that grid still holds its single subgrid. So neither a replacement grid nor an emptied grid slips through. The timer has to stop after the call so it cannot close later forms.